The delivery-order repository test that saves two orders for one customer and then loads orders by date range gives unreliable results. Other tests on the shared back-office server save orders for today, so the range can pick up orders this test did not create. The test should see only its own orders, whatever else ran first.

Today `NewOrder` builds each order for `DateTime.Today.AddHours(12)`, with no order type and no address. The repository query then uses a window from yesterday to two days ahead. Every test shares the one back-office server, and others save orders for the current day. One of them uses the same phone, "+15551234567", which I am moving to "+15550000177" there. So this window probably returns more than the two orders saved here, and the result depends on which tests ran earlier. I could filter the result to the ids of `first` and `second`. That would hide whether the range bounds themselves work, so I would rather move the data somewhere nothing else writes.

I will date the orders `DateTime.Today.AddDays(-30)` and query from day -31 to day -29. That is a narrow window around them, well away from other tests' orders near today. I will also give the orders a real type, the first `OrderType` with `DELIVERY_PICKUP`, instead of null. These orders have no address, so pickup probably matches them better than courier delivery. I still need to check that such an order type exists in the test data, because `First` will throw if it does not. The test should pin down that the range returns exactly the two orders saved here.